The document checker reports VV02 ("Trích yếu không được in đậm") on a bold "Về việc …" line that sits under a document type name such as QUYẾT ĐỊNH. That line is the document's summary and should be bold (TL05). Only the "V/v" summary of an official letter must be upright and not bold. These false errors should stop.

Today the summary check in DocumentChecker runs its formatting step, step 4, on any line it treats as a summary. If the paragraph's font is bold, it adds a VV02 error. So a "Về việc ban hành quy chế" line under QUYẾT ĐỊNH gets the rule meant for a letter's "V/v" line, even though TL05 asks for that decision summary to be bold. I want the formatting step to run only when the lowercased text starts with "v/v", and to leave the loop otherwise. I do not want to drop the bold rule, because real "V/v" lines still need it. The second checker implementation has the same step behind its alternate-mode branch and needs the same guard, placed ahead of that branch.

For the test, I extend the existing QD10 case: make paragraph 2 bold, then run the check once. The test should assert that QD10 is still reported exactly once on the TEXT record, and that no VV02 appears. The rest of the test stays as it is: adding ":" to paragraph 4 should still clear QD10.